When one of the player's explosion particle effects is triggered again while an earlier play is still running, the earlier scheduled stop still fires. It cuts the new effect short partway through. Each retrigger should get its full play time.

Each of the three play methods in player_EnemyBoom stops its particle system if it is already playing, calls Play, and then uses Invoke to schedule the matching Stop method after a fixed delay: 5.5f for Stop1, 1.5f for Stop2 and 2f for Stop3. Invoke stacks. A second trigger inside that window leaves the first timer pending, and it stops the restarted effect early. The restart logic resets the particles but not the timer.

I will call CancelInvoke on the same method name right before each Invoke, so only the latest schedule survives. Guarding with IsInvoking would keep the old, shorter timer, which is the wrong behavior. Other components have related timer cleanup to review, but this file only needs the three cancels. A test should trigger an effect twice, with the second call inside the delay. It should check that the effect keeps playing until the full delay after the second call and then stops exactly once.